The LR loading test never enters challans the way a user does. It adds lines straight to the binding source, sets cell values, calls the grid's protected cell-validated handler by reflection, and turns off the grid's new row while it does this. Because of that it cannot catch faults in the unbound grid's new-row handling on Mono.

The test should type each challan's series and number into the new row and see the LR number fill in. It should also cover these cases:
- an unknown number is refused with "Record Not found"
- Delete removes that line
- a new row left empty is not saved
- after a save, Add opens with only the empty new row

The form's grid is unbound. It keeps one row per line of bindingSourceDet, and a line is added when the user enters the new row. The current test works around all of that. It sets AllowUserToAddRows to false, calls bsd.AddNew, writes ColChlChr and ColChlNo directly, invokes OnCellValidated by reflection and ends the edit by hand. So OnUserAddedRow, the editing control and CellValidating never run. A real user goes through exactly that path, and it is where Mono behaves differently. The test passes whether or not typing into the grid works.

I want the test to drive the grid through its public behaviour instead. The shared helper in the dialogs class does this for one cell. It makes the cell current, which adds the line when the cell is in the new row. It then begins the edit, puts the text into EditingControl and sends Tab through ProcessDialogKey. I use it for rows 0 and 1 with numbers 501 and 502, and after each row I assert that ColLrNo becomes "LR" plus the number.

I could have kept calling OnCellValidated by reflection with the new row switched on. That would still skip the validation commit, which is the step that marks a line as touched. Typing into the editing control is closer to what a user does and exercises more of the grid.

Driving the grid this way exposes grid issues that need fixing alongside the test:
- The grid should raise OnRowsAdded after it adds a line for the new row.
- A committed non-empty value should mark the line as touched.
- Touched should ignore a null line, because LineAt returns null for the new row.
- List cells need the picked name parsed back to its value, since Mono parses the name itself.

Several edge cases are worth pinning down. Typing 999 into row 2 should show exactly one dialog, "Record Not found". Selecting that row and pressing Delete through ProcessDataGridViewKey should leave three rows: the two challans plus the new row. I then move the current cell into that empty new row, because an untouched line must not be stored.

After save and print, the test presses Add and asserts that the grid holds a single row and that it is the new row. That shows no stale lines survive into the next entry. It then cancels before closing the form.